In Счетоводна информация, splitting an interval at a change within the month fails when it holds a type-10 (заработка) item with no days worked entered. The split divides by the days-worked count, which is zero, and throws. With zero days entered, the split should go through: the new interval's part of that item gets 0, and the original interval keeps the whole sum.

When an interval is split at a day in the month, the type-10 item's portion for the new interval is worked out from its monthly sum. The code divides fSumaZaMesec by iOtraboteniDni and multiplies by iSamoMes, the working days from csSchet.otDen to the end date. The result is subtracted from the base item's fSumaZaMesec. Nothing checks iOtraboteniDni first, so an item saved with int1 = 0 raises an exception, and the Promqna split never completes. The existing comment already says so.

The fix is to treat zero or negative days as a daily sum of 0, which I think SmetniSuma already does; I should still look at SmetniSuma to be sure. The new part then gets 0 and the base keeps the full amount. Spreading the sum by calendar days instead would make up a number the user never entered. The normal case stays as it is: 3000.00 / 20 × 8 still gives 1200.00, leaving 1800.00. For a test, I set up a new employee in December, insert a 3000 type-10 schet_pera row with int1 = 0, and split on the 15th. It should raise no dialogs, leave the new interval's sumaZaMesec at 0 and keep the original at 3000.